RightsGuard still reads the order-type ID from access rights under its old name, AuftragTypID. The member appears to be named AuftragstypID now, so the code likely no longer builds. Page rights must keep being chosen for the current order type as before.

In two places RightsGuard picks one right out of a set of AccessRights. The first set is complexAccessRights, which falls back to an empty array when it is null. The second is permissionItem.Rights. In both, it keeps only the entries whose AuftragTypID equals aktAuftragsTypID, orders them by SortRights, breaks ties by the higher Level, and takes the first or nothing. Only that one level goes on to Bedingung. The member on AccessRights is probably called AuftragstypID now, and these two references still use the old spelling. I will point both at the new name and leave the filtering, ordering and tie rule exactly as they are.

I could instead keep an alias property with the old name on AccessRights. That would leave two names for one value, so I would rather follow the rename. Other code still needs a search for leftover AuftragTypID uses. This likely includes the other RightsGuard partial, which is also being adjusted for renamed AccessLevelKonten members.

A test should pin down the existing behaviour. Rights for a different order type must be ignored. Among matching rights, the one SortRights ranks first must win, with ties going to the higher level. A null complexAccessRights must still yield no right.